The generated protobuf reader code has a redundant pattern in its nested-message branches. After each nested read, the result is copied into a second local variable. That copy is then null-checked and assigned to the parent field. The extra alias adds nothing and, in places, swaps names in a confusing way, such as `item` becoming `second` or `second` becoming `item`. This makes the readers harder to review. I want these branches simplified so the freshly read value is checked and assigned directly. Behaviour must stay exactly the same, including the rule that a null result never clears an existing field.

Each nested-message branch in these readers works the same way today. It opens a sub-item with `StartSubItem` and calls `TSModelSerializer.Read` with the existing value. It closes the sub-item with `EndSubItem`. Then it copies the returned reference into a fresh local, tests that local against null, and assigns it to a field such as `parentGuildBattleForecast`, `parentGuildBattleSceneDto` or `playerInfo`. The copy is a plain reference alias. There is no cast, no conversion, and no other use of the alias, so it carries no meaning of its own.

The real problem is readability. The aliases reuse names that already mean something else nearby, so a reader has to trace them to see what they hold. In one branch `item` is copied into `second`. In another `second` is copied into `item`. Elsewhere `item2` is copied into `second2`. Anyone checking whether the right value reaches the right field has to follow that shuffle every time. Sibling files have the same shape, using `local2`, `newEntry` and `nr1` as aliases. In one of them a list is also aliased before `Add`. So this is one pattern to clean up consistently across the generated readers, not a fix for a single file.

I could delete the null check as well, since the comments say the nested reader returns an instance even for an empty sub-message. I won't. The existing comments state that a null result leaves the current parent in place, and removing the guard would change that guarantee for any path that does return null. Renaming the locals to nicer names is another option, but it touches more lines for no gain. Dropping the alias and using the variable that already holds the read result keeps the change mechanical and easy to verify. The explanatory comments stay where they are, above the check.

The edge cases are the ones the guard already handles. If `Read` returns null, the field keeps its previous value. If it returns the same instance it was given, the assignment is a no-op. If it returns a new instance, that instance replaces the old one. None of this depends on the alias, and the order of `EndSubItem`, the check and the assignment stays the same. The `continue` statements and the outer-loop structure also stay as they are. I need to use the right surviving name in each branch, which is `item` in some, `second` in one and `item2` in the `playerInfo` branch. Otherwise I would reference an undefined or unrelated local.

Tests should pin down the behaviour, not the variable names. Reading a message with a nested sub-message should populate the parent field. Reading into an object that already has the field set should merge into, or replace, the existing value as before, and should not clear it. Repeated occurrences of the same field should still merge. A round-trip of serialize then deserialize across the affected message types would catch any branch where the wrong local ended up assigned.